After a collection-amount (代收款) correction is saved, the form is cleared for the next waybill, but nothing checks that the pay type is cleared too. The test should pin that the pay type combo is empty after the save. A stale pay type could carry over to the next waybill by mistake.

The existing test edits waybill 13501's collection amount. It then checks that REPL_COST in MisWorkcodeinfo reads 150. It also checks that MisUpdateTraces logged the 代收款 change from "100" to "150". After that it closes the form. It never looks at what the form holds once the save has cleared it. A pay type left behind there would be applied to whatever waybill is entered next, and the test would not catch it.

I want one assertion after the database checks and before form.Close(). It reads the cboPayType ComboBox through JobForm.Get and asserts that its SelectedValue is null. I check SelectedValue rather than Text because a blank display could still hide a bound value. If the clearing code leaves the pay type set, this assertion will fail. Then the form's reset logic probably needs a look so that it clears the pay type combo as well.